The item get/use window still upcasts each result of ItemProxy.Instance.getGdsItemVO to GKClientVO by hand before adding it to its data list. The casts add noise and can hide a real type mismatch. The window should read cleanly and behave exactly as it does now.

In GetAndUseItemWindow, two places build the list data. One fills it from itemData.ids. The other appends a new row when an item is missing. Both call ItemProxy.Instance.getGdsItemVO(id) and cast the result to GKClientVO before datas.Add. Related code is getting the same cleanup, for example the `as SkillGDS` lookups and the (int)/(long) casts elsewhere. That suggests these casts are leftovers from lookups that once returned looser types. Dropping them is only valid if getGdsItemVO's return type is already assignable to the element type of datas. I still need to confirm that signature, probably a subclass of GKClientVO.

I want the casts gone, not switched to `as`. An explicit downcast or `as` would hide a mismatch at runtime. Without a cast, the compiler checks assignability. Behaviour should not change: same filter via isShowGetOrUseItem, same setOtherType call, same ReloadData/ResetPosition/resetSelection sequence. A test should check that the window still lists the shown items in order and still adds a row for a newly obtained item.